When a work order is filled from an order set that holds more than one template line, only the first template's service row, materials and works reach the database correctly under Mono. Later template rows, and their material and work rows, are not committed properly. Every template in the set, with all of its materials and works, should be saved with the quantities and sums it carries.

Right now the loop over the TEMPLATEPER rows adds a row to RASHOD for each one and copies TYPE_ID, COUNT, NUM and NOMER into it. It then commits the row by calling rASHODBindingSource.EndEdit(). The nested loops over template materials and works do the same thing through rASHODPRODUCTBindingSource.EndEdit() and rASHODWORKBindingSource.EndEdit(). Those calls commit only the binding source's current item. Under Mono, AddNew makes the new row current only while the list is empty, so once there are rows, EndEdit falls on some other row and the new one stays in edit.

The fix is to call EndEdit on each row's own view: rowRashod, rowRashodPr and rowRashodWork. That commits exactly the row I just filled, whatever the current position is. I keep RebindLines() and the repositioning of tEMPLATEBindingSource as they are. The test should use two templates, one with a single material and work and one with two of each. It should check every RASHOD, RASHODPRODUCT and RASHODWORK row after OK, including KOLF and SUMMA per template.